A few names in this upload-checking code hide what they hold. The parameter `tmpDT2` of `ComparisonData` is the distinct-log table that earlier uploads are looked up in, yet its name says nothing. `tmpConvertString` and `tmpConvertString2` are the expected "completed" and "not completed" JSON responses, but a reader has to parse the literals to know which is which. Renaming these would make the status-update logic easier to follow and safer to change, with no change in behavior.

`ComparisonData` takes a DataTable called `tmpDT2`. The method checks that the table has rows, selects rows by `CustomID` (with single quotes doubled), and compares the first match's `UploadData` with the XML about to be sent. From the call site it is clearly the distinct log table, but the name doesn't say so. Further down, the loop over `tmpCGSSLogDistinct_Row` compares `textarray[1]` against two JSON strings. On a match with the `IsCompleted` true one it sets `Status` to "OK". On a match with the `IsCompleted` false one it clears `Status` so the record is checked again. The variables holding those strings are `tmpConvertString` and `tmpConvertString2`, and the "2" gives no hint of which outcome each one means.

I plan to rename the parameter to `tmpDT_LogDistinct`, which matches the existing `tmpCGSSLogDistinct_Row` naming, and update its XML doc `<param>` tag so the documentation stays in sync. I'll rename the two JSON literals to `tmpCompletedJST` and `tmpNotCompletedJST`. I'm leaving them as locals and not moving them to class constants, because that would widen the change beyond naming. The literal text stays exactly as it is, since the comparisons use exact `Equals`.

The parameter is positional, so callers probably don't need changes. It is still worth searching for any named-argument use of `tmpDT2` anywhere in the project. Nothing about behavior changes, so no new test is required. If tests exist, they should keep confirming three things: a completed response sets "OK", a not-completed response clears `Status`, and `ComparisonData` still finds rows by `CustomID`, including IDs that contain quotes.